Two problems need fixing. When creating levels and views fails, the user always sees "请检查标高是否命名重复！", whatever the real cause, and the per-floor records may keep ids of levels and views that were rolled back. Separately, when FlagForFure is false, the seed-driven loop depends on, and consumes, SeedList, although that pass should run exactly once. Errors should show their real cause.

The level creation runs in a try block. transaction_Level creates levels and views and commits, and a second transaction applies the template. Any exception reaches one catch that shows the fixed duplicate-name text. That misleads whenever something else fails. Worse, if the exception comes before transaction_Level.Commit(), the levels and views are rolled back while Floor[i].levelId_Rev and Floor[i].views_Rev still hold their ids. I'll keep a levelsCommitted flag, set right after that commit. In the catch, if it is still false, I reset levelId_Rev to null and clear views_Rev for i from 0 to FloorNum inclusive, then show ex.Message. If the failure is in the template transaction, the levels stay committed, so their ids stay too. I still need to check that Floor has FloorNum + 1 entries and that views_Rev is never null there.

In the later loop, the guard is TempNum < SeedList.Content and every pass calls SeedList.Get(). When FlagForFure is false, that path probably needs no seed. I let the loop also run when FlagForFure is false, use 0 as SeedNum without calling Get(), and break at the end of the block that closes just before the loop does. That block is probably the FlagForFure-false branch, so I must confirm the break sits there. Otherwise the new condition loops forever. Tests should check: one pass with an empty SeedList, seeds left unread, and a forced exception that clears the stale ids.